When a voice mail command lists several directory numbers, only the frames built for the last number end up in the queued message, because each pass through the loop overwrites the earlier ones. Every number's frames should be sent, in order, as one queued entry.

Right now the loop over ci.directoryNumbers assigns voiceMailMsgQueue.ByteMsg on each pass, for example from VoiceMailMsg.CheckOutBundle(directoryNumberInt). Each assignment replaces the previous one, so only the last directory number's frames reach message.Enqueue. My fix is to collect each pass's ByteMsg into a local list and assign the combined array once after the loop. I prefer this to enqueuing one entry per number because the command identifier and result tracking belong to the whole command, so it should stay a single entry. If a pass leaves ByteMsg null, I skip it. If no frames were gathered at all, I leave ByteMsg as it is.

NackCount and Result are probably sized per frame. With more frames they could be too short, so when the frame count exceeds NackCount.Length I reallocate both to the frame count. I still need to check where they are first sized, because NackCount might be null. Tests should check that two numbers produce the concatenated frames in order, and that NackCount and Result grow to match.